Promotion bills do not record their creator consistently. The bill head stores the user converted to a string, not the login name and shop. The "newest bill" fallback is looked up by user ID in one action and by user name in another, so opening or editing the user's latest bill without a bill id can miss it. The promotion rule list also shows gift bills next to period-promotion bills. Every bill should hold the login name and the user's shop, the fallback should find the user's own newest bill, and the rule list should show period-promotion bills only. Tests should prove all of this.

Today `GetNewBillNumber` selects the newest `Belrator_PromoRule` row by `Loginid` and `PromoType`. Its callers do not agree on what they pass. `GetPeriodPromotion` passes `UserID` when `billNid` is null. `DelPromoPtypeByID` passes `UserName`, and a comment there already notes the mismatch. `SavePeriodOrderEtitem` hands `Convert.ToString(user)` to the store. So what ends up in `Loginid` probably matches neither lookup, and the fallback finds nothing. Separately, `GetPromoRule` filters only on deleted, goods and dates, never on `PromoType`, so gift bills created through `SaveAddOrEditPromo` with type "newPromo" appear in the period-promotion rule list.

The fix is one key used everywhere: the login name. `SavePeriodOrderEtitem` resolves the login from `CurrentUserInfo.UserCode` and reads the shop from `WLT_UserProfile`. Both controller fallbacks then pass `LoginName`. I prefer this to patching each caller to guess what some earlier save stored, and the summary text now says so explicitly. `GetPromoRule` gets a `PromoType=@t` condition bound to `PAGE_BILL`. Filtering in SQL keeps the total count correct for paging, which filtering afterwards would not. The import path probably writes the bill head through the same store, so it needs a look to confirm it also stores login and shop.

The tests are weak in the places that matter. The workbook test builds only an `.xlsx`, checks only the price, and says nothing about who owns the bill. `ClearPromoAlwaysReportsSuccess` posts twice and asserts a message, which would pass even if nothing were cleared. The `SavePeriod` test checks only `PromoName`. The gift test depends on whatever running promotions happen to exist in 2026 and would not notice gifts being generated twice.

I'll factor the workbook building and posting into a helper. It takes an `IWorkbook`, a file name, the customer ids and the goods rows, and returns the response text. The import test then becomes a theory over `promo.xlsx` and `promo.xls`, using `HSSFWorkbook` for the latter. It asserts price and quantity together, and checks that the rule row holds PromoType 1, Loginid `1001`, obligate3 `SH01` and the start date. The `SavePeriod` assertion gets the same creator and shop check.

Edge cases each get their own test. A workbook with only the header row must be refused with "操作失败,不存在促销导入的方法!" and must leave no `Belrator_PromoBtype` row for the customer. For the fallback, I import for customer `K001` without a bill id. `GetPeriodPromotion` with no `billNid` must then list the goods, and `DelPromoPtypeByID` with no `billnumberid` must delete them from `Belrator_PromoPtype`. For the rule list, I create one bill through `SavePeriod` and one through `SaveAddOrEditPromo`, give both the same goods, and assert that only the period bill's name comes back from `GetPromoRule`. `ClearPromo` must now be shown to empty `WLT_XMSPEC` for a bill first put there with `InsertIntoPromo`.

For gifts, I insert my own rule with two customers and one goods line, dated 2035 so that no fixture overlaps it. The first `ImportWaysOfGivingData` call must return "true" and the second "false". `WLT_PromoGive` must hold exactly `K001:3,K002:3` for that bill, which pins one gift per customer at the bill's quantity and no duplicates on a repeat call.